The concepts register (the fourth entry of the options menu, f76Conceitos) has no test. Nothing checks that its grid reads TRN_CONCEITO, shows the scale name rather than its number, prints minimum and maximum with two decimals, and groups rows by category with a dashed separator between groups, ordered by code inside each group. A regression there would go unnoticed, so I want a test that pins down exactly what the grid shows for known rows. In the location test, the state-list picking should also read as one clear step like the rest of the suite.

The suite already drives screens through Programa.Menu and reads grids through Linhas, which turns each row into a "|"-joined string, with the header as the first entry. There is also Texto for query results, which has no summary. I add one so its meaning is as plain as Linhas. The concepts screen has nothing, so I write a test that seeds its own rows, opens the screen through mnuCadOpc at index 4, and compares lines.

For the data I clear any concept whose code starts with B and insert three. B1 and B2 get scale 4, B3 gets scale 5, and they go in out of order so the test shows the grid sorts them itself. I expect the scale shown as AVL3 for 4 and DIAG for 5. That mapping probably comes from a lookup the screen joins, and I still need to confirm it against the screen code. Minimum and maximum appear as "7,00" style text, so the grid formats them with comma decimals. The interpretation text passes through unchanged. The header must read Código, Escala, Conceito, Mínimo, Máximo, Interpretação.

The hard part is that the table may hold other rows, so I cannot compare the whole grid. The separator the grid draws is six columns of 50 dashes. I keep every B row, and I keep a separator only when something is already kept and the last kept entry is not itself a separator. That drops separators before my first row and collapses runs of separators from unrelated categories. What should remain is B1, B2, one separator, then B3. One edge case needs a look. If another category sorts after DIAG, the separator after B3 also passes the filter and the list gets a fifth entry. Foreign rows between B1 and B2 also matter: a code like "B15" would be kept, but the delete removes every B code first. So the test assumes DIAG is the last category in the grid's ordering, and I should check that against the seed data.

In the location test, the nested handler that selects the first item of the CRPLst80.PLLista dialog and clicks Seleciona is replaced by a call to Escolhe("SP"). It reads as one step and names the state instead of depending on the list's first position. Escolhe needs to exist in the test project and pick the matching item in the list dialog. I have to confirm it is there and behaves that way, or add it. I also extend the Recurso summary to say what passing an empty code means: the refusal message is answered and the dialog cancelled. The helper's body and its callers still need a look to make sure that case really works as described.

The new test pins the header text, the code ordering within a category, the category grouping with exactly one separator between the two groups, the scale-name mapping, the two-decimal comma formatting, and the interpretation text taken verbatim from the table.